Merging one forum into another sweeps up boards that are not below the merged forum. A board whose ID merely starts with the merged forum's ID, for example 30 next to 3, can be taken for a sub-board, and its topics are moved or the board is lost. The post totals for the target's ancestors can also go to the wrong forums when an ancestor ID ends in 0. A merge should touch only the forum and its real descendants, and credit exactly the target's ancestor chain.

The forum-union code finds descendants by matching ParentStr with a LIKE pattern that has a wildcard on both sides of parentStr, "|" and forumID. A descendant's ParentStr is the old forum's ParentStr followed by "|" and its ID, either alone or followed by another "|". The open-ended pattern also matches when forumID is only a prefix of a longer ID. For forum 3, anything under a sibling 30 matches "…|3%". The same pattern appears twice: once in the check that rejects a target below the old forum, and once in the query that collects the ForumIDs to merge. Both need the same fix.

I anchor the match. ParentStr must either equal parentStr|forumID, or be LIKE parentStr|forumID|%. I drop the leading wildcard too, because a real descendant's ParentStr always begins with the old forum's ParentStr. This keeps plain string matching and avoids a schema change. The values are still numeric IDs and stored ParentStr, so it matches how the rest of the query is built.

There is a related defect in updating totals for the target's ancestors. The code strips the root marker with Replace("0|",""), which removes every "0|" in the string. "0|10|8" becomes "18", not "10|8", so the In list names the wrong forums. ParentStr always starts with "0|" when it is not "0" itself, so cutting the first two characters with Substring(2) is the precise fix. The "0" case is still handled separately.

A test should create a board whose ID is the merged board's ID with a 0 appended, plus a sub-board with a topic under it. After the merge, that board, its sub-board and the topic's ForumID must be unchanged, and the merged topics must still land in the target. Some existing tests use fixed IDs such as 91 or 999, and those may now collide with the new boards, so they probably need larger IDs.